When the message control lays out its grids again, the footer still holds the children from the earlier layout, so buttons pile up or duplicate. Each rebuild should show only the current footer content, with nothing stale left behind.

The layout routine clears the row and column definitions of `_messageGrid` and `_footerGrid`, then adds header, message and footer rows sized by `BrilelinHeadPert`, `BrilelinMiddelPert` and `BrilelinFooterPert`. It never clears `_footerGrid.Children`. So if the routine runs more than once, the old footer elements stay attached while new ones are added on top. They probably end up stacked in the same cells or point at definitions that no longer match. The fix is to clear the footer's children together with its definitions, so each build starts empty. Rebuilding the grid from scratch would also work, but it would likely break references other code holds to `_footerGrid`, so clearing in place is the smaller step.

The same stale-state bug shows up in the radio group, where `_brilelinRadioButArray` needs clearing next to `_sfradiogroup.Children`. I still need to check whether `_messageGrid.Children` needs the same handling. A test should lay out twice and check that the footer's child count equals what a single layout gives.